The enum option fields in the dynamic input creator are initialized with redundant explicit casts from zero, such as (GrateFlowOption)0. This is noisy and inconsistent with how default enum values are written elsewhere. The field declarations should read cleanly with plain zero defaults.

Today m_GrateFlowOption, m_CombInletGradeOption and m_CombInletSagOption are each initialized with a cast of the literal zero to their enum type. In C#, the constant zero converts implicitly to any enum type, so the cast adds nothing. It reads as if some special value were being forced in, when it is just the enum's default. Writing plain 0 keeps the same value and says what is meant. I keep 0 rather than naming a specific enum member, because I don't want to assume which member, if any, maps to zero.

Nothing changes at runtime. The fields get the identical value, and the paired flags such as m_IsGrateFlowOptionSet stay false, so any "not yet set" logic behaves as before. The same cleanup is probably happening in other files as well. No new test is needed beyond confirming that the code compiles and existing calculations still pass.